The test page helper builds its postback from the parsed page, but a hidden or text input with no value attribute gets posted as "on" rather than an empty string. So an empty report-name box on the fee status page arrives filled in, and the export-without-a-name path cannot be tested. Empty text fields must post as empty.

Right after parsing the response, Page walks every named input that is not disabled. It adds hidden and text fields, and ticked checkboxes, to the form list using GetAttribute("value") ?? "on". The "on" fallback is only right for a checkbox with no value attribute. A text box that renders without a value attribute, such as an empty txtexcelname, probably posts "on". Then btnxl_Click would see a report name and stream a workbook instead of showing "Please Enter Your Report Name".

I keep the attribute-or-"on" rule for checkboxes. For hidden and text inputs I take input.Value instead, which should come back empty when there is no attribute. The export tests should pin both cases: without a name, btnxl shows the message and keeps the grid, with "Total" still in the last row. With a name set, the response is an attachment named after it.